The companion-follow test builds its hero as a bare GameObject with only a Player component. The real hero prefab also carries a combat handler and a companion AI body. The test should use a hero that looks like the prefab, so it checks the companion's follow-and-fight behaviour against something realistic.

Right now CompanionFollowsTheHeroAndSeesTheFight makes the hero with new GameObject("Hero"), places it at the origin and adds only a Player. The companion Patch comes from EnemyAITests.Enemy with an AIStateMachineBodyCompanion and a CompanionAISight. That asymmetry matters. The hero the companion follows has none of the parts a real hero prefab holds, so anything in the follow or fight logic that looks at the hero's body or combat handler goes untested. The cheapest way to match the prefab is to build the hero through the same EnemyAITests.Enemy helper, using the companion body and sight, and then add Player on top.

That creates an edge case. The hero now has a combat body, so Patch's sight could treat it as a target. I tag the hero "Player" and set Patch's CompanionAISight m_ignoreTags to "Player" so it skips the hero. The test should still assert that Patch ends in AIMovement.State.Follow after 240 frames, and that it sees the fight rather than the hero.